The scene setup code is hard to follow because some steps sit in the wrong block. The detail panel's item icon cells are set up after the detail's text reparenting instead of alongside its weapon and armor icons. The removal of the campaign pause menu's log out button and text is wedged between the detail and inventory setup. The steps should be grouped by the UI they belong to, each group with a short comment. The resulting scene should be the same as today.

The detail panel is currently configured in this order: weapon icon parts and their cells, armor icon cells, then the texts reparented into their panels and rows. Only after that come the item icon cells. Right after those, the pause menu's buttonLogout and textLogout are destroyed and nulled, before the inventory block starts. Neither step relates to the code around it. The item icon cells belong with the other icon cells, and the pause-menu removal is a separate concern that interrupts the flow from detail to inventory.

I'll move Cells(detail.listItemIcon, 5) up to sit right after the armor icon cells. I'll move the log out removal down to follow the three charge-shop Parts calls, and label both groups with short comments. The same calls run with the same arguments; only their order changes. I'm keeping that logic as it is rather than folding the log out removal into a helper or into the pause menu's own code. Moving it elsewhere would change when it runs relative to the rest of this setup, and that isn't the goal here.

The one thing to check is whether the new order matters. The item icon cells now run before the detail texts are reparented. The log out objects are now destroyed after inventory and shop setup rather than before. The inventory and shop steps probably never touch the pause menu, and reparenting the texts probably doesn't depend on the item icons, but I should confirm both. A test should assert that in the built lobby the pause menu's log out button and text are gone and their fields are null. It should also check that the detail panel's item icon list holds its 5 cells.